Some list columns show the raw array text instead of a formatted value. This happens when the browse gathers all of a column's fields into one array and the column has a formatting procedure, as with Unknown/UnknowNull columns and with formats such as a code or a name that AutoFormat gives a procedure. These columns should show the value that procedure produces, so lists like the transfer selection read correctly.

The cell-text switch already sends ProcNumeric, StringOrdre and ProcMonnaies columns to Column.procStyle, passing the array when the data is one. Unknown and UnknowNull columns fall through to the default branch, which calls Donnee.ToString(). The browse reads every field of these columns into a single array, so that call gives the array's type name, not a value. The same happens for other formats that AutoFormat pairs with a procedure, for example the code column forced with Code_Ent.

I add Unknown and UnknowNull to the existing procedure branch, which keeps its null check on procStyle. I leave the default branch in place for every other case and narrow its change: it calls the procedure only when procStyle is set and the data really is an object[]. Plain scalar data, or a column without a procedure, still uses ToString(), so nothing else changes. A test should check that a list with a Code_Ent column, such as the transfer list, shows the formatted code and not the array text.